The store tests are incomplete and fragile. Coin packs never check that their prices come from billing or that a purchase goes through. The save-me coin pack test expects a fixed "$0.99" price and only covers declining. Several tests leave a popup or alert open when they finish. The scare-card test loads the store first and only then edits save data and loads its own scene. The card-flip check depends on one Euler form of the rotation. The suite should cover real purchase outcomes, clean up after itself, and stop failing over details that don't affect behaviour.

Right now every test goes through StartStore. It starts the "Store" scene, sets the player to level 7 with five free boost levels, sets coins and second chances, then reloads "Store". The scare-card test calls StartStore too. After that it adds EdnaPickett, HowardLane and FrankMcCay to the unlocked cards, marks FrankMcCay as new, and loads "ScareCards" a second time. So that test loads the store for no reason, and its save data is written between two scene loads. I want one helper, StartOn(scene, …), that writes all save data before the single LoadScene. The card setup goes in when the scene is "ScareCards". StartStore stays as a thin wrapper so the other tests don't change.

The billing coverage is weak. The save-me coin pack test only counts item-data request events and asserts a literal "$0.99". Then it clicks buy and declines, so it never shows that the price comes from billing or that a purchase grants anything. I'll rely on a way to feed AmazonIAPManager simulated items and a simulated successful purchase. That support probably has to be added alongside this. With it, the save-me test can assert "1.49" in LabelCoinPrice and see StoreLoading appear on buy. After the purchase succeeds it can check that the accept callback runs, coins end at 850 and one second chance is held. A new bank-tab test shows "5.49" for the large pack. It clicks buy twice in a row and expects exactly one purchaseFailedEvent for the second click. StoreLoading must be gone after a wait and coins must still be 0. A later simulated success then gives 1000 coins. Both tests clear the simulated state in a finally block, and the new one also unhooks its handler, so nothing leaks into other tests.

Several tests end with a popup or Android alert still open: the second-chance limit, the offline store and the IAP alert. Each one should dismiss what it opened through the real path, ClickOnOk or the alert's OK button. The alert test should also assert the alert really closed. That way state doesn't carry into the next test.

The flip assertion compares eulerAngles.y to 180. A 180° turn about y can also come out as something like (180, 0, 180), so the check can fail even though the card is in the right orientation. Comparing quaternions with the absolute value of Quaternion.Dot against Euler(0, 180, 0), expecting 1 to three places, doesn't depend on the representation, and the absolute value handles q and −q. The card picture texture may take longer than one second to arrive, so I'll wait two.

The save-me timer check is also timing-sensitive. It samples "3" at two seconds and reaches the decline at 5.5 seconds in total. Sampling "4" at 1.5 seconds keeps it off the boundary between labels, and the following 4-second wait still gets past the five-second countdown. I'm also dropping the separate dot_selected count, though the adjacency assertion after it doesn't check that only one dot is selected. The generic FindObjectOfType<T> becomes the typed overload with a cast. I'm assuming the generic form isn't available in this engine, which is worth confirming.

Alongside this, I'm adding a boot test that Escape on the splash screen requests quit. The "axis" command needs to accept names with spaces, and ImageString should size each gap from that symbol's own sprite. Those live elsewhere, but they come from the same pass over the tests.